The motion axis groups defined in FenvoDor cannot be passed to shared hardware code that works with Solnolia's common axis-group abstraction. An example is the user session, which asks the hardware configuration for its axis group list. Make these groups usable wherever that common interface is expected.

Today AxisGroupData implements only IAxisGroupData. Shared code in Solnolia.Common.Hardware works with IAxisGroup, for example through GetAxisGroupList on IHardwareConfiguration, so our groups cannot appear there. IAxisGroup asks for CyclicTime, MulticastNumber, MulticastMotion1, MulticastMotion2, IsSyncTimeMaster and MulticastBootDelay. In this project those cycle and multicast settings belong to the controller (ControllerData), not to the group. I will implement them explicitly and have them return 0 or false. Explicit implementation keeps them off the public surface of AxisGroupData, so COM clients and existing callers do not see misleading members. Anyone who needs the real values should still read them from the controller. Whether any consumer of IAxisGroup relies on these values being meaningful still needs a look.

Other files pull in Solnolia.Common.Hardware next to FenvoDor names, so the bare name HardwareConfigurationUtilities may become ambiguous in them. I add aliases that point at the Solnolia.Common.Hardware version. One file's JetConnectionParam alias also moves to Solnolia.Common.Jet32. A test should check that an AxisGroupData can be cast to IAxisGroup and reports the neutral defaults.